Tests share one loaded catalogue, so file state left behind by one test (names, storage roots, download or conversion progress) carries into later tests. The outcome then depends on which tests ran first. Tests that download or convert files need every course file back in its freshly created state first. That way they pass regardless of order.

The test environment loads the catalogue once and keeps it: LoadCatalogue sets catalogueLoaded and then returns early. Every course's file objects are therefore shared across test classes. The transfer tests rename files, point them at new storage and apply that storage. The download and recovery tests then see those leftovers. I want a single helper in the environment that walks CourseDataManager.AllCourses and returns each file slot to a clean state. The slots are PPT, Video, Code, QA, MP3, MP4 and WMV, and any of them may be null.

For each file, I call CourseFileDataManager.InitFileData and then clear Storage.RootPath to an empty string, so no earlier root leaks through. The helper calls LoadCatalogue first so it is safe to use before any course has been fetched. InitFileData takes a ref, so I copy the file into a local before passing it. Tests call this helper after LoadAllData, so record data does not overwrite the reset. The transfer tests also move to course 1006 and undo their own QA and WMV changes in Dispose. A test should confirm the download and recovery cases pass whatever ran before them.